When the track report item is clicked a second time, the track graphs are shown again, but their legend does not come back the way it was the first time. The track's source check boxes should sit at the top of the legend, as they do on first display: Gps distance (Km) first and Gps speed (kmph) below it. Showing the graphs again should also raise no exception and leave no disposed controls in the graphs layout. Users toggle this item often while looking at a track, so the second showing has to look and behave like the first.

The existing test, TrackReportItemOpensTheReportForTheTrackPeriod, clicks the track report item once. It checks the report, the period and the graphs' curves against their time axes. It never shows the graphs a second time, so nothing covers a rebuilt legend. My guess is that the graphs form rebuilds its legend each time it is shown. It probably disposes or hides the previous check boxes but leaves their LayoutControlItems in legendControlGroup. The new rows then get placed below the stale ones instead of at the top. A disposed control still inside layoutControl1 would also explain an exception when the layout is touched again. I still need to look at how the legend is filled before I choose where to fix it.

The fix I prefer is to remove the old rows from the layout group, together with their controls, before building new ones, so the group starts empty on every showing. Only disposing the check boxes is not enough, because the empty layout items would still take up space. Only hiding them is not enough either, because the layout and the control collection would grow with each showing. Reusing the existing rows would be possible, but sources can differ between showings, so clearing and rebuilding is simpler and easier to get right. I also need to make sure the first showing works exactly as it does now.

In the test, after reading the curves, I click the item twice, close any open ReportForm, and then read the legend group. I take the rows whose control is a visible, undisposed CheckEdit, each as its text and its Y location. I expect "Gps distance (Km) at 0, Gps speed (kmph) at 24". That string pins down both the order and that the rows start at the top. I also count the disposed controls still in layoutControl1's Controls and expect zero, so stale controls cannot pass by hiding below the visible ones.